The arena battle tests open building 10 from a fresh seed login, so they only work if the seed player already owns an arena. They should instead log in as a player who has built the arena, restoring the seed afterwards. Role additions should also arrive as part of the login snapshot itself, not as an extra message afterwards.

Today `LogInWith` scripts the `CLogin` reply as the server's real answer with an extra `SDiff` carrying the role appended after it. That is a change arriving after login, not a player who logs in already owning it. For guide steps or monster stages that may pass, but a building probably has to be in the snapshot to be placed in the city like any other. So I merge the role into the reply's own `SDiff` with `MergeFrom`, leaving other messages untouched. The catch: if the reply holds no `SDiff`, the role is silently dropped. I also need to check that merging the `Build` map behaves for build keys the seed already has.

With that, a helper can log in with build 10 (model 1041, level 1, at 26,26) and return it from `BuildManager.Singleton.GetOneBuild(10)`. The two arena tests start from it rather than `Battle.Fresh()` and call `Fresh()` in their `finally` blocks so later tests get the plain seed again. The tests should show the arena opens from the returned building and its rival cards and counts appear.